Many view models contain the same four-line block that merges a failed save's errors into the error dictionary under a key. The copies can drift apart and they clutter the save loops. One shared way to add errors under a key would keep the merge behaviour consistent everywhere.

Today, when an automation's save response is not successful, the loop builds a key from the automation name and id. If the key is already in `errors`, it replaces the stored list with the old list concatenated with `response.Errors`. Otherwise it adds `response.Errors` under that key. The same block appears in the reseller, offer, speed-dial, sale-price, VelroRa and GarbeVia view models, and the key format differs. In the speed-dial copy the variable is spelled `resposne`. I plan to move the merge into one extension method on the error dictionary, `AddErrors`, in the CommonDTO.Extensions namespace, and import that namespace in each view model. A plain static helper would also work, but an extension method reads naturally at each call site.

The helper must keep the current semantics exactly. Errors are appended after the existing ones, in order. A first insert stores the given list, and the key format remains each caller's concern. The `continue` that leaves failed items unchanged for a retry is untouched. A test should call `AddErrors` twice with the same key and check that the errors are combined in order. It should also confirm that distinct keys produce separate entries. I still need to check how the merge should treat a null `response.Errors`.